The report download and PDF-generation controller is hard to read because several locals and one parameter have cryptic or misleading names: a split filename called `filenameS`, a content-disposition object called `z`, decoded bytes called `b64b`, and a LaTeX helper parameter called `texTemplateFile` that actually holds a base name with no extension. This slows down reviews and invites mistakes when someone edits the download or LaTeX code. I want these names to say what the values are, with the controller's behaviour, responses and headers left exactly as they are. This is part of a wider naming cleanup across the reporting code.

The controller works, but its names get in the way. In `ReportDownload` the incoming filename is split on '!' into `filenameS`. Index 0 is the folder and index 1 is the original file. The folder is combined with `FileSettingsFull.TemplateFolder`, and the relative-path check rejects anything that resolves outside it. `filenameS` reads like a plural typo, not "the parts of the filename". Both download actions build a `ContentDisposition` named `z`, with `Inline = true`, and write it into the Content-Disposition header next to `X-Content-Type-Options: nosniff`. Further down, a base64 string is decoded into `b64b` and written to a GUID-named temp PDF. None of these names tells the reader what the value holds.

The most misleading name is the parameter of `ProcessTex2PdfV2`. It is called `texTemplateFile`, but the method appends ".tex" itself when it builds the LaTeX command arguments. So the caller must pass a name without an extension, and the current name suggests the opposite. Someone trusting the name could pass "x.tex" and get "x.tex.tex". Calling it `baseFileName` makes the contract clear. The other names become `filenameParts`, `contentDisposition` and `pdfBytes`. The same kind of cleanup is happening in the handlers and the repository, for example `GetPathBinary` becoming `GetPathHex` because it actually writes the number in hex. This controller should follow the same convention.

The two download actions repeat the same `ContentDisposition` and header block, so pulling it into a shared helper is tempting. I am not doing that here. The goal is a rename with no behaviour change, and a refactor would mix structure changes into a change meant to be trivially reviewable. The same applies to the relative-path check and the `Count() > 1` condition: they stay exactly as they are, and only the variable they read is renamed.

Every renamed identifier is a local, except the parameter of a private method. That means no public signature, route or serialized shape changes. I still need to check across the project that no caller passes `texTemplateFile:` as a named argument, because renaming the parameter would break that call. I should also confirm that no other reference to the old names remains in the file, including in places not touched here. The string built for the LaTeX arguments must stay character-for-character the same: quote, base name, ".tex", quote, then " -interaction=nonstopmode -quiet".

Tests should show that nothing observable moved. A "folder!file" download should still resolve under the template folder, and a name that escapes it should still be refused as before. A missing file should still give `NoContentResult`. The Content-Disposition header should still be inline with the expected ".pdf" filename, with nosniff present and content type "application/pdf". If the LaTeX invocation can be exercised, its argument string should be checked to contain exactly one ".tex" suffix.